The shared message-box library has renamed its enum members: the button styles are now `ButtonYesNo` and `ButtonOKOnly`, and the results are `EvrovanYes` and `EvrovanNo`. Our callers still use the old names, so the Velbefen and time-recording modules no longer build. The prompts should keep working exactly as before under the new names.

In the VelbefenMain handler for a Regievorgang that no longer exists, the code asks whether to delete the entry from the cloud. It passes `EvrovanMsgBoxStyle.YesNo` with the captions "löschen" and "behalten", then compares the result to `EvrovanMsgBoxResult.Yes`. Only on Yes does it open the SQL connection and set the wait cursor. Those member names now break the build, so I swap them for `ButtonYesNo` and `EvrovanYes`. The message text, the captions and the branch logic stay the same, so "behalten" still keeps the record.

I considered adding aliases for the old names in the library. I'm not doing that, because the other modules (ZeitErfKonfKolonnenAnlegen, ZeitErfExportEinstellungen and the other VelbefenMain parts) are moving to the new names in the same sweep. Any remaining `.Yes`, `.No`, `.YesNo` or `.OkOnly` call sites elsewhere still need a search. The main check is a clean compile. A test should also confirm that choosing "löschen" still triggers the deletion.